Several shop problems turn up when a player runs the shop more than once or pushes an item to its limit. Slot buttons from an earlier shop run stay subscribed to slot selection after their scene is gone. Upgrading the level of a weapon whose ammo is already full brings back an ammo Buy price. A helper at its top level can still be upgraded once more, past the range NPC levels have. After a full weapon is viewed, a Buy the player cannot afford must still open the not-enough-coins popup. Maxed items should stay maxed, and stale slots should be gone.

SlotsButton subscribes OnSlotSelected to its static Selected event and CardEquipButton_UnEquip to UnEquip when it sets up. Its own comment says only Clear unhooks them, so a slot destroyed with its scene stays in the invocation list with a dead target. On top of that, refreshing the slots calls Select() for every unlocked slot, and Select always raises Selected. A refresh therefore announces every unlocked item as selected, not only the one the player picked. I plan to add an OnDestroy that unhooks both events. I also want Select to take a flag so that only the selected slot raises the event. The locked-but-selected case still needs Select for its animator fallback, so dropping the call is not an option.

The weapon level upgrade in ShopInfoPanel reads buyCostText to decide the button state. When ammo is maxed, that label is blank, TryParse leaves buyCost at 0, and the last line then writes the raw ammo cost back into the label. After an upgrade, a full weapon shows an ammo price again. I'll put the new level's ammo cost into the label before the test, so the "0 and cannot level" check sees a real value. DisplayButton will get told whether the count can still grow (!w.CanUpgradeCount), and at the end the label is blanked whenever CanUpgradeCount is false. That beats trusting whatever the label held before, because the label's stale state is the bug. After the unlock purchase I'll also reset buyTitleText to "Buy", since the title may still carry a label from the earlier state.

For helpers, the comment says levels run from 0 to 5, shown as 1 to 6. Both the display path and UpgradeNPC check Level < 6, so a helper at 5 offers an upgrade to 6, which is out of range. Both checks become Level < 5, and the comments follow. The display check matters on its own, because reselecting a maxed helper goes through that path rather than UpgradeNPC.

The popup case is that after a maxed weapon is viewed, clicking Buy on a locked weapon the coins do not reach must still open NotEnoughCoinsPopup. I haven't traced the exact failure. Probably it comes from the leftover button or label state of the maxed weapon, or from the extra Selected events, and the fixes above should cover it. The test will show whether they do.

The tests should pin all of this down. In the second shop session, reflect on the private static Selected field and assert that no handler has a null Unity target. Add a session with Moltov at 28 and 999 coins: select Moltov, buy Kamikaze Bee, and expect the popup. In ShopButtonsStopAtTheMaximum, after the ammo is maxed, upgrade the level and check that Max still reads "Maximum", Buy is inactive and the Buy cost is empty. Start Pig at level 4, upgrade once to 5, and expect no buttons. Then select Beaver and Pig again, and check that Upgrade stays hidden.